Calling `UpdateRole` twice for the same user and role group leaves the roles from both calls in `user2role`. The second call should replace the roles that group held before, so that a user's roles reflect what was last set for that group.

`UpdateRole` takes a role list and a group name. For each role it inserts a row into `user2role` holding only `UserId` and `RoleId`. The group the caller passed in is never stored with the row. Whatever clears the old rows earlier in the method probably scopes its work by group. If so, rows written without a group never match that clear and keep piling up. I still need to check that part of the method. The fix is to write `RoleGroup` on every inserted row.

The ids are integers and can stay inline. The group is free text, though, and pasting it into the SQL would break on quotes. So I'll bind it as `@group` through `DbRoomInfo.AddParameter`, using a command built from `mDatabase.Connection`. `mDatabase.ExecuteCommand` probably accepts only raw SQL text. The connection has to be open when `ExecuteNonQuery` runs. A test should call `UpdateRole` with role 1 and then role 2, both under "Owner", and assert that only `RoleId` 2 remains for that user.